The two `CreateButtonGroup` helpers on the view model base take their button captions as `resetText` and `submitText`. Next to the actions, the colour styles and the group identifier, those names don't say clearly that they are the visible button captions. Callers that pass captions by name should write `resetButtonText:` and `submitButtonText:` in both overloads. The defaults ("Nulstil" and "Anvend") and the way the buttons look and behave must stay the same, so only the names callers use changes.

Both overloads of `CreateButtonGroup` build a horizontal FDK button group with a "reset" and a "submit" `ButtonConfiguration`. Each caption comes from an optional string parameter, `resetText` or `submitText`, which defaults to "Nulstil" or "Anvend" and is passed to `SetText`. The second overload also takes a group identifier and the `resetColorStyle` and `submitColorStyle` parameters. In that list, "text" is vague. A reader can't tell at a glance whether it means a caption, a label or some other string tied to the action. I want the names to say plainly that they are the button captions.

The fix is to rename the parameters in both overloads and update the two `SetText` calls inside each body. I keep the positions and default values exactly as they are, so any call that passes captions by position still compiles and behaves the same. I rename in both overloads, not just one, because a caller moving between the overloads should use the same argument name in each.

The catch is that C# named arguments bind to parameter names. Any caller that writes `resetText:` or `submitText:` will stop compiling. I still need to search the project for those named-argument uses and update them, including derived view models that call these protected helpers. A compile error is the honest outcome here, so I won't leave the old names as aliases.

A test should build a group through each overload with `resetButtonText:` and `submitButtonText:` passed by name, then check that the "reset" and "submit" buttons carry those captions. A second test should check that omitting both still gives "Nulstil" and "Anvend".